In SimpleTutorialStep, the two localization-key dependency properties are registered as "TitleKey" and "SubTitleKey", but their fields are TitleKeyLocProperty and SubTitleKeyLocProperty. Anything that looks a property up by its registered name, such as XAML, bindings or tooling, has to know about this mismatch. The registered names should match the wrapper names so the WPF convention holds.

Right now TitleKeyLocProperty and SubTitleKeyLocProperty are registered under "TitleKey" and "SubTitleKey". A doc comment warns that any lookup by registered name has to use the short form. The other properties in the class, such as Title, SubTitle and Description, follow the normal WPF pattern where the registered name equals the field name minus "Property". These two are the only exceptions. That breaks the usual assumption that a CLR wrapper named TitleKeyLoc maps to the registered name TitleKeyLoc, which probably matters for XAML attribute setting and string-based bindings. I'll register them as "TitleKeyLoc" and "SubTitleKeyLoc" and remove the warning comment, since it no longer applies.

The alternative is to rename the fields and wrappers to TitleKey/SubTitleKey. That would touch every caller of the fields, so I'm keeping the field names and changing only the registered strings. The catch is that any existing XAML or binding paths that use "TitleKey" or "SubTitleKey" directly will break. I still need to search the project for those strings and update them. A test should resolve both properties by the new names, for example through DependencyPropertyDescriptor, and confirm that values set in XAML reach the wrappers.